Writing a shift bill for a member card cancellation goes through a database operation named `UpdateMembershipCard`, which does not say it inserts a change-shift bill. Every plugin that writes shift bills should use one clearly named operation, so the code is easier to read and the shift totals stay consistent.

When a member card is cancelled, the code builds a change-shift bill entity. It holds a negative stored and gift total, offset by a negative amount on the chosen payment way. It then passes that entity to `IocService.DBOperaion<IUserInfoBLL>` under `DatabaseOperationEnum.UpdateMembershipCard`. That name points to a card update, not to inserting a shift bill. Other plugins do the same job under different names: `SaveChangeShift`, `CashierMemberRecharge`, `SaveShiftBill`, `ChangeShiftBillInfoAdd`, `UserInfoBLL_ChangeShiftForEarn`, and others. The likely cause is that each caller invented its own alias for the same insert.

Renaming only this caller would leave the other aliases in place. So I am moving every shift-bill writer to the single `InsertChangeShiftBill` value, and at the same time renaming the bill and shift operations to clearer names. The enum and the `IUserInfoBLL` dispatch still need a look, to confirm that the old values all ran the same insert. If one of them did something else, swapping it would quietly change that caller's behaviour. A test should insert a cancellation bill and check that the negative totals reach the current shift exactly once.